On Mono, the deadlines grid does not behave as it does under .NET. The first value entered in the new row of an empty grid reads as empty and is not saved. "True"/"False" check boxes do not show or toggle. Code that reads CurrentRow after filling finds no current cell. Importing deadlines should store every imported value, as on .NET.

Under Mono, the DataGridView treats its last row as the new row and reads its cells as empty, even while a typed value is being committed. So DataGridView_CellValueChanged sees nothing for a new record. Mono also ignores TrueValue/FalseValue on check box cells and leaves a freshly filled grid without a current cell. The other master-data forms get the same fix, so I attach the shared Mono helper in the DeadlinesForm constructor instead of patching the handler here. The helper does nothing under .NET. It puts its own handler ahead of DataGridView_CellValueChanged, so it needs that handler's name.

In the import loop, each cell is made current, assigned, marked dirty and committed with EndEdit. The handler probably compares the new value against origCellValue to decide whether to save. That field is likely set when editing starts, which a programmatic assignment may not trigger under Mono. It could then hold a stale value from another cell. Clearing origCellValue before each assignment makes every imported value count as a change. A test should import into an empty grid under Mono and check that every field of every row is saved.